When the game scene is started directly rather than reached from the menu, the command-line options and the error alert are set up only after everything else in the scene. A run started this way may therefore begin before options such as the plain-text level folder are read, and errors raised during setup may go unreported. The options should take effect, and errors should be caught, from the first moment of the run, just as when the menu has already created them.

BuildGame builds the game scene for a start that skips the menu. It creates the prefabs, materials, tiles, ball and UI, and the finish screen with its Retry and Leave buttons, and only after all of that the CommandLines object with its General and MusicMixer mixers and the ErrorCatcher with its Alert button and AlertText label. My guess is that objects wake in the order they are made. If so, anything that reads the options while starting up, probably the level loading behind the plain-folder path, runs before CommandLines has parsed anything. The ErrorCatcher likewise does not exist yet when the earlier objects wake. When the menu is the entry point these objects already exist, which is why the problem only shows when the game scene is the first scene.

I could make the loader read the options lazily or impose an execution order. But this builder is meant to mirror the real scene, and what matters is that CommandLines exists before anything needs it, so I will simply create both objects right after the prefabs, before the materials. Their setup stays the same and nothing in it depends on the objects that follow. I still need to check that nothing built later expects to find them already wired up in some other way. Tests should start the game scene straight from the plain text files and check that the given rows are played. A hole should end the run as a loss with the right percentage, and a level saved by the project's own save should load and roll. Those tests assert on boolean flags such as the loss flag, so the harness's value formatting should probably print booleans as true or false.